Several test classes each carry their own identical copy of a helper that steps the engine frame by frame for a given number of seconds, and some also duplicate a tap helper. The copies drift and clutter each file. The tests should share one definition so that stepping behaves the same everywhere.

Today MoneyTests, PauseTest, DebugTests and StartTests each define a private or protected Run(float seconds). Each one loops `seconds * 60f` times, calling Engine.Step(1f / 60f). StartTests also has a one-line Tap that asserts Pointer.Tap on GameObject.Find(name). The Connect class already hosts shared test flows such as ChooseCasual, so I'll put Run in Connect. In every test file I add `using static Connect;` so the existing Run(...) calls resolve unchanged. With the static import, PauseCastTests can also call ChooseCasual() bare.

I'm dropping StartTests' Tap. That only compiles if Connect provides a matching Tap too, so I need to check it does. MoneyTests and DebugTests keep their own Tap for now, and I need to confirm those don't clash with a static-imported one. The local method should take precedence, but the two bodies may differ, so I'll look. PauseTest subclasses lose the protected Run and must resolve it through the using instead. I'm adding the import to PauseServicesTests and PauseCastTests for that reason. No new test is needed: the existing suites exercise Run. Their timing should stay identical as long as the shared loop keeps the same bound and step.